Filtering postcards by grade does not reliably return the cards that have the chosen overall grade. Selecting a grade should return exactly the cards with that grade, and leaving the grade unset should still leave the results unfiltered. Other filters must behave as they do now.

When `filter.Grade` is set, the grade filter casts both `c.OverallGrade` and the requested grade to `int` and compares the numbers. That only matches the right cards if the underlying numeric values line up with how the grade is stored and mapped. Inside a query that is translated to the database, the cast likely gets in the way. If the grade column uses a value conversion, for example stored as text, the provider probably cannot translate the cast, or it compares the wrong representation. Comparing the enum values directly, `c.OverallGrade == grade`, lets the provider apply whatever mapping the column has. It also states the intent more plainly than a numeric round trip.

This only compiles if `filter.Grade` is the same enum type as `OverallGrade`. I still need to confirm that, and whether anything else relied on the cast. The neighbouring filters for used, written, stamp and price stay as they are. A test should seed cards with several different grades and filter by each one, expecting exactly the matching cards back. It should also check that a null `Grade` leaves the set unfiltered. Ideally it runs against the real provider, because an in-memory run would hide translation problems.